The local variables that hold the three temporary cut-out file paths in the save/transcode routine are misspelled "Videe" instead of "Video" (outsideVideeFilePath, insideVideeFilePath, outAndInsideVideeFilePath). The misspelling makes the code harder to read and search. It also clashes with the surrounding names, such as VideoKind, IsSaveInsideVideo and transcodeVideoFile. Please fix the spelling so the names read naturally. Nothing else should change: the same files go to the same outputs, the trace messages stay the same, and cancellation behaves as it does now.

Right now the routine resets Value to 0 and blocks on Save.CutOutVideoFileWithinRangeAsync(TranscodeProgress).Result. It deconstructs the returned tuple into three locals whose names all contain the typo "Videe". It returns false if IsCancel is set. Then, depending on Save.IsSaveInsideVideo, IsSaveOutsideVideo and IsSaveBothVideo, it logs through TraceUtil.Info and calls transcodeVideoFile with VideoKind.Inside, Outside or Both. Each call pairs the matching path with OutputFile, OutputFile2 or OutputFile3. The only problem is the spelling of those three local names.

The fix is a plain rename to outsideVideoFilePath, insideVideoFilePath and outAndInsideVideoFilePath at the deconstruction and at every use. There are two uses per branch: the trace format argument and the transcode argument. Because these are locals from tuple deconstruction, the rename can't reach outside this method. Deconstruction is positional, so the order must stay outside, inside, both. The tuple element names on the async method don't matter here. I'll make sure each renamed variable still goes with its own VideoKind and output file, since a slip there would silently swap which file gets written where. I won't touch the log format strings, the cancel check or the comments about AggregateException.

I'll grep the method for any leftover "Videe" so nothing fails to compile. The async method's declaration may use the same misspelling in its tuple element names or elsewhere, but that belongs to another file and is out of scope. There's no new behavior to test. A build plus the existing save tests should be enough, as long as they confirm that inside, outside and joined outputs still land in OutputFile, OutputFile2 and OutputFile3.